The flight code for the bat and the ducks is hard to read and carries dead weight. The bat's waypoint table has a misleading name, and its loop counter has an odd name. Each Fly step computes a target position, a direction and a lerped result that nothing ever uses. The duck classes also recompute a reach radius and then overwrite it right away, and they reach the transform through base. for no reason. Behaviour must stay exactly the same while the code becomes clearer for whoever touches movement next.

In BatObj the start-up code builds the waypoint table in a local called F_PathMsgID_. It feeds the table to CreateOnePath, and the first row sets the starting localPosition. The name suggests a message ID, not a flight path. CreateOnePath already calls its parameter F_Flypath_, so I'll use that name for the local too, and both sides will read the same. Inside CreateOnePath the counter II becomes i. The loop bound stays at Length / 2, which is the row count. That bound is correct only because each row has exactly two columns, and the existing comment already explains it, so I'm leaving the bound alone.

The Fly step in BatObj builds pos, fDx/fDy, Duck_Direction3 and a Vector3.Lerp result. None of them is read, and the comment there already says DuckRotate does the moving. The ducks have the same leftover block. NormalDuck, SpecialDuck and IronDuck also set NewSqRadius from F_FlySpeed_ * 320f and then overwrite it with 100 * 100. I could wire the speed-based radius back in, but that would change when waypoints count as reached. The intent is cleanup, so I'll keep the fixed 100-unit radius and initialise it directly. I'm also dropping base.transform in favour of transform, which resolves to the same component. The early return and the Count > 3 guards, plus the calls to DuckRotate and ChangePath, stay as they are.

None of the removed expressions has side effects, because reading waypoint_ and transform and calling Lerp only compute values, so movement should be identical. A check should confirm that a bat and each duck type still start at the first waypoint and follow the same trajectory frame by frame. Index advancement in ChangePath should fire at the same 10000 squared-distance threshold. Other flyers that aren't covered here probably carry the same dead block and still need a look.